The schema builder filters its input to object schemas, yet it names and groups each schema by its resolved union name. Union schemas therefore never get generated TypeScript type nodes. The builder should group the union schemas, so that union types appear in the generated output.

Right now SchemaBuilder keeps only schemas whose Info is SchemaKind.Object. It also drops response-body schemas through SchemaTypeMapper.IsResponseBodySchema. Each remaining schema is then keyed by _nameSanitizer.ResolveUnionName, and schemas that resolve to the same name are put into one node, while null or empty names are dropped. So the builder applies union naming to object schemas and never sees an actual union. That filter is the bug. Changing it to SchemaKind.Union lines the selection up with the naming and the grouping. I'd rather fix the predicate than swap the name resolver, because the grouping comment and the rest of the pipeline clearly expect union names. I'll also fix the class summary so it says union schemas.

Object schemas probably get handled somewhere else, but I still need to check that nothing relied on this builder emitting object nodes. Otherwise those types would go missing from the output. A test should pin down three things. Union schemas that resolve to the same name collapse into one node. Object schemas are no longer picked up here. Union response-body schemas and unions with an empty resolved name are still left out.